Every minigame prefab builder repeats the same scaffolding: registering each key as a minigame prefab, the context with its intro, active and outro states, the camera handler clamped to the 1920x1080 level, and the progression bar with its objective icon and three end pieces. The search minigame builder has its own copies of all of this, including a private helper for the bar parts. Because the copies drift independently, a fix to one builder is easily missed in another. I want the search builder to use the common pieces the other builders use. The prefabs it produces and the keys it registers must not change.

Today the search builder registers its prefabs by looping over SEARCH_KEYS. For each key it copies the key into a local so the lambda captures that key's value, adds it to MinigameKeys, and registers a builder under MissionBuild.MINIGAME_PATH plus the name. SearchPrefab.Build then wires up the parts by hand. It adds a MinigameContext on the root with SearchIntro, MinigameActiveState and SearchOutro on "Intro", "Active" and "Outro" children. It adds a MiniGameCameraHandler whose limits are "BottomLeft" at -960,-540 and "TopRight" at 960,540. It builds a "ProgressionBar" at 900,480 with an "Objective" child holding a "Mesh" renderer and an ObjectiveIcon, plus Right, Middle and Left LandanoSprite parts made by a local BarPart helper. The lift builders contain almost the same code word for word, so the duplication is real.

Shared helpers in MinigameBuild now cover this. Register(keys, build) does exactly the per-key loop, including the captured local. Shell<TIntro, TOutro> creates the same context and the same three state children. CameraHandler uses the same limits, since its top defaults to 540. So I pull in MinigameBuild with a static using and replace the registration loop, the shell and the camera block with calls to these helpers. I am not keeping local wrappers: the duplication itself is the problem, and local wrappers would keep it alive.

The bar needs the most care. I plan to call Bar(root, false, false) and pass the returned ProgressionBar straight into the SearchController's m_ProgressionBar, instead of reaching for it through GetComponent. I still need to read Bar closely. It must build the same "ProgressionBar" object at 900,480 with the same "Objective"/"Mesh" children and the Right, Middle and Left parts. I also need to confirm that passing false for both flags leaves out whatever optional pieces the search bar never had. Once Bar owns part creation, BarPart in this file has no callers and should go.

Everything else in the file stays as it is: the chase, the humans and their anchors, the hint hand, the VFX handler, the controller wiring, and the back-reference set on the context through m_MinigameController. The lift and Morbots builders are moving to the same helpers. Because all the builders use `using static` for both Build and MinigameBuild, I need to watch for a name clash. If this file ever defined its own Shell, Bar or CameraHandler, the call would silently bind to that local method instead of the shared one.

A test should build every SEARCH_KEYS prefab through the registered factory. It should check that each key appears in MinigameKeys and that each factory builds a root named after its own key, which catches a broken per-key capture. It should check the child names and positions of the Intro, Active, Outro, Camera limits and ProgressionBar subtrees, and that the controller's m_ProgressionBar and m_MinigameContext point at the right components. Comparing against a hierarchy snapshot taken before the refactor would make the "no change in output" promise concrete.